The double-precision 3D vector type is called `Vector32`, which wrongly suggests a 32-bit or float type. It sits beside `Vector4D` and a float `Vector33`. Rename it everywhere to `Vector3D` so the geometry types follow one naming scheme and readers can tell float types from double types.

In XmlObjectMapper, two type lists drive the mapping. One decides whether a type is one of the nullable geometry value types, and the other is the larger set of known vector and point types, including `AngleMath`. The first lists `Vector32?`, and the second lists both `Vector32` and `Vector32?`. Once the struct is renamed, those `typeof` entries no longer compile, so each has to become `Vector3D` / `Vector3D?`. Order and membership otherwise stay as they are.

A plain rename is better than adding an alias or a new type. Elsewhere the type appears in fields, out parameters, the many `ToXml` overrides, `Vector33.ToDoubleVector3`, and the ContractWriter type list, and all of these need the same substitution. Keeping both names would leave the mapper's lists able to miss one of them. One thing still needs a check: whether any serialized output embeds the type's name. If it does, the rename could change the XML or the contracts. A test should confirm that `Vector3D` and `Vector3D?` are still recognized by both mapper checks.